Setting a grid's direction from two points with GetRichtung updates the bearing but leaves the grid turned at its old angle. PunktKoordinaten still returns unrotated node positions. Deriving the direction this way should rotate the grid correctly for both the 2D and the 3D grid.

GetRichtung works out the bearing from the X and Y differences between PktFrom and PktTo through aldenorGeo.Richtungswinkel and writes it straight into m_dRichtung. The cached m_dSinus and m_dCosinus stay as they were. A comment even warns callers to run ElementeErmitteln or set Rotation afterwards. The node math probably reads the cached sine and cosine, so the new bearing has no effect on node positions. That caveat is easy to miss, so I want GetRichtung to leave the grid consistent by itself. I refresh both values right after assigning m_dRichtung, using RADIANSG to convert gon to radians, and drop the comment. I don't route through the Rotation setter because I haven't checked whether it does other work.

The grid item class has the same method with the same gap, so it gets the same two assignments. The test should turn both the 2D and the 3D grid to due east, which is 100 gon, and check that node (1,0) lands on the negative Y axis with X at zero. The expected offset should be -10 for a step of 10 and -25 for the 3D grid's default.